Two pieces of the in-game HUD never appear. When a stage ends, the results panel shows, but the full game-over screen does not. That screen holds the score counters, the overlay and the navigation buttons back to the menu, and it stays switched off unless something turns it on by hand. Also, when a zombie hits the car, the blood flash that should appear and fade out shows nothing. Players should see the blood on contact and get the game-over screen at the end of every stage.

The scene builder creates the game-over screen, switched off, under the HUD. It discards the result because GameOverScreen(Transform) returns void, so the UIManager it wires up has no reference to the screen. ShowGameOver then shows only the panel through gameOverPanel.Show, and nothing ever activates the screen. The blood is a similar wiring gap. CarHUD's "bloodGroup" is set to a fresh Group("Blood", t, 0f) created inline, with nothing under it. Fading that CanvasGroup's alpha probably has no visible effect because the group has no image to tint.

I'll make GameOverScreen return the component it builds. I'll pass it into the UIManager Set call under "gameOverScreen", matching a new serialized field, and have ShowGameOver set the screen's GameObject active after showing the panel. I could have UIManager look the screen up at runtime with GetComponentInChildren(true), but every other HUD reference is wired through Set in the builder, so I'll keep to that. For the blood, I'll create the group first, put an Img named "BloodImage" inside it, and pass that same group as "bloodGroup". Creating it before BossHP changes sibling order a little. That should be harmless, but the draw order is worth a glance. UIManager also needs a ShowBlood(duration) that forwards to carHUD.ShowBlood. The collision path that should call it still needs checking.

The tests should pin both behaviours. First, a zombie collision through EnemyDetector.OnEnemyCollided should push the "Blood" group's alpha above 0.3 shortly afterwards and take it close to zero about half a second later. Second, ending the stage through normal play, not by activating the screen directly, should bring up the GameOverScreen with its overlay, counters and button fader. Because that path also runs the results panel, the reward buttons' interactability against the wallet can be checked there too.